The equality checks for the Pen and FoldingLine helper types compare their fields through intermediate flags with meaningless names like bool1 through bool5. In FoldingLine the numbering starts at bool2, which makes a reader wonder whether a comparison was dropped. This is a readability cleanup. Each flag should say which property it compares, so the methods can be read and reviewed at a glance. The results of the equality checks must stay the same.

Right now Pen.Equals(Pen) compares Width and DashStep with Model.Math.Utils.EqualsOfFloatNumbers at DefaultTolerance, compares Color and AltColor with Equals, and returns the AND of all four. FoldingLine.Equals(FoldingLine) does the same kind of thing for IsVertical, Margin, Bleed (tolerance-based) and Pen. The only problem is naming. Opaque numbered locals hide what each clause checks, and the FoldingLine gap at bool2 looks like a missing comparison when it isn't.

I'm renaming the locals to sameWidth, sameDashStep, sameColor, sameAltColor, and sameOrientation, sameMargin, sameBleed, samePen. Inlining everything into one long return expression would also work. But these lines are already long because of the fully qualified Utils calls, so named locals read better and keep each comparison on its own line. I'm not changing the tolerance, the order of the comparisons, or which members are compared. Every comparison still runs before the AND, so evaluation order and side effects stay as they are.

Nothing else has to change, since the locals are private to each method. The object-level Equals overrides and whatever GetHashCode implementations go with them are untouched. This is a pure rename, so existing equality tests should pass unchanged. If coverage is thin, a test worth having is that two Pens whose Width differs by less than DefaultTolerance compare equal, and that FoldingLines differing only in Pen color compare unequal.